This Excel export procedure declares and initializes fields that nothing uses. `scmdbuf` and `GXt_dtime1` are set to empty values in the initializer and declared as private fields. An `aP5_Filename` field is also declared but does not appear to be read or written. The dead state clutters the class and makes it harder to see which fields actually matter. The sibling activity-export procedure has the same leftovers. The goal is to drop them without changing what the export produces.

The initializer sets `scmdbuf = ""` and `GXt_dtime1 = DateTime.MinValue`, and both are declared as private fields. `aP5_Filename` is declared next to `aP6_ErrorMessage`. As far as I can tell, none of them feeds into the queries, the cell writes or the returned error message. The P003Z cursors seem to build their commands through the data store provider, not through `scmdbuf`. Before removing anything I still need to search the whole class for every reference, including inside the cursor helper and the execute entry point. If I miss one, the build fails, and that failure is the signal I want. The filename output parameter probably flows through a different path than the `aP5_Filename` field, but I have to confirm that and not assume it.

I'm removing each declaration together with its initialization so no orphaned assignment is left behind. The companion activity procedure gets the same cleanup. There I also pass `AV42TiempoEstimado` directly as the out argument instead of routing it through `GXt_int2`. An out parameter never reads its incoming value, so seeding the temp beforehand did nothing. The result lands in `AV42TiempoEstimado` before S151 runs either way.

There is no behavioural change to test beyond a clean build. A regression check should export a known filter set and confirm the workbook contents, the filename and the error message are unchanged.